The input repair component treats AutoPlay being active while the player waits for input as a conflict and repairs it, even when input is being handled normally. It should step in only when input is genuinely being ignored. Gentle repair should count as successful only once the player stops waiting for input.

Right now the monitoring check starts RepairAutoPlayConflict whenever autoRepairAutoPlayConflicts is on and scriptPlayer reports both AutoPlayActive and WaitingForInput. That state can probably be ordinary for a moment while AutoPlay moves forward, so the repair fires for no reason. I'll also require inputBeingIgnored, which the component already tracks, so the conflict path only runs when input is actually stuck. I'm tightening this existing condition instead of adding a timer or a separate debounce.

The gentle repair success check has the opposite problem. It currently passes if either !inputBeingIgnored or !scriptPlayer.WaitingForInput. The flag may clear without the player really moving on, and then a failed repair gets logged as a success and inputStuckDetected is reset. I'll base success only on WaitingForInput being false. Tests should cover three cases: AutoPlay plus waiting with input not ignored starts no repair, the same state with input ignored does start it, and gentle repair reports failure while WaitingForInput stays true even after inputBeingIgnored clears.